On the contract form, the check that the handling fee cannot exceed the contract amount compares against a stored value instead of the amount the user has entered. So a fee above the entered amount can pass, or a valid fee can be rejected. The check should use the current entry.

Right now the validation compares txt_sxf against the ZJRZZLHT_HTJE column of the first row in contractDataSet. According to the existing comment, cae_je_EditValueChanged only writes the amount back to that row while the rate field holds a positive value. So if the rate is empty or zero, the row keeps a stale amount. The "手续费不能大于合同金额！" check then tests against the wrong number. The user sees cae_je, so the limit should come from cae_je.Text.

I could instead make the event handler always sync the row. But that changes behaviour elsewhere, and the handler may have reasons for its rate condition, so I'll leave it. Reading the field directly is simpler.

An empty cae_je would make Convert.ToDouble throw. I'll skip the comparison when the trimmed text is empty, because the required-field check further down reports that case anyway. Non-numeric input in cae_je could probably still throw, so that needs a look.

Tests should cover three cases: a fee above the entered amount with the rate empty, which should be rejected; a fee equal to the amount, which should pass; and an empty amount, which should fall through to the required-field message.